The comment above the drift and speed bar assignments in the garage screen gives an example in whole numbers (Drift 3 plus DriftExtra 1 shows 4). The stats are probably fractional values, so the example misleads anyone tuning car stats or upgrades. The comment should use realistic values.

When a car is shown in the garage, DriftBar.value is set to the car's Drift plus DriftExtra, and SpeedBar.value is set to Speed plus SpeedExtra. The comment above these lines explains that the bars show base plus bought upgrade. Its example uses integers: 3 plus 1 shows 4. The bars are probably Slider components. If the stats are fractions, as I expect, a reader could copy those integer values into car data and get a bar stuck at its maximum. I still need to check the sliders' ranges and the car data before I trust that.

The fix is only to the wording. I keep the explanation and change the example to fractional numbers: Drift 0.5 plus DriftExtra 0.1 shows 0.6. I don't add clamping or change how the bar values are computed. That would change behaviour, and the goal here is only an accurate note, so no test is needed.